The data-source form's "确定" (confirm) button does nothing. Users fill in host, user, password, port and catalog, click it, and get no saved entry and no feedback. Clicking it should save the connection as a data source and report success or the error on the form's label.

Right now btnSave is set up in InitializeComponent with its text, tab index and style, but no Click handler is wired, so clicking it has no effect. I'll add a btnSave_Click handler and hook it up where the button is initialized, next to its other properties. The handler parses tbPort after trimming. If that fails it writes "端口号必须是数字" to lb and stops. Otherwise it calls migrater.Datum.Connection.AddDataSource with the trimmed host, user and catalog, the port, and the password left untrimmed, since spaces may be part of it. The scratch-database test helper already uses the same call to register a data source, so I'm reusing the existing path rather than writing SQL in the form.

On success lb shows "保存成功". Any exception from AddDataSource is caught and its message goes to lb, so a bad host or a duplicate entry doesn't crash the form. Tests should cover a non-numeric port (nothing saved, message shown) and a valid entry that then shows up in the data_source listing.